The CSActivityNewOpReq message struct can't be used. Every member it needs for the message plumbing, namely size reporting, name lookup, size calculation, clearing, copying, serialization, deserialization and string formatting, just throws. Any attempt to send or receive an activity operation request, or even to log one, fails at runtime. The struct should behave like the other fixed-layout request structs: it should report its sizes and name, clear and copy its five fields, round-trip them through the coded streams, and print as JSON.

Right now every member of CSActivityNewOpReq, from StructSizeof through ToString, is a `=> throw null` stub. The struct has five 4-byte fields: Type (ActivityNewType), ActId, OpType (ActivityNewOpType), Param and ExtraParam. That means no request of this kind can be built, copied, sent or parsed. The sibling structs I'm filling in at the same time, such as CsAutoChallengeOpReq, CSBaseActivityRewardReq and CSBossBuyTicketreq, follow one fixed raw-layout convention. I'll follow it here rather than invent something new like varint or tagged encoding, because the peer side probably expects exactly these raw int32s in declaration order.

StructSizeof returns 24. That should agree with the struct's SizeOf constant, which I still need to confirm. CalculateSize returns 20, which is five raw int32s. There are no nested structs or repeated fields, so the size is constant and never depends on content.

Clear zeroes all five fields, and CopyFrom assigns them field by field. WriteTo writes each field as a raw int32, casting the two enums to int. ReadFrom reads them back in the same order and casts to the enum types. Unknown enum values just pass through the cast, which matches the siblings. ToString delegates to JsonFormater.ToJson with the struct's name.

A test should pin down that a populated struct written out takes exactly CalculateSize() bytes. It should also check that reading it back yields identical fields, including enum values, and that Clear leaves everything at zero. The remaining stubbed structs in the namespace need the same treatment.